RssChannelView holds on to the Font each channel item was given until the garbage collector finalizes the control. Those font handles should be freed as soon as the control is disposed, instead of depending on when garbage collection happens.

Right now RssChannelView has a finalizer that walks this.items and disposes each item's Font, the one AddChannel created for it. That cleanup therefore runs only on the finalizer thread, at whatever moment garbage collection reaches the control. Disposing the form or the control does not touch those fonts. Finalization order is also undefined, so a finalizer should not reach into other managed objects like these fonts. The class already overrides Dispose(bool disposing), and that method frees the two marker bitmaps. The font loop belongs there too, before base.Dispose(disposing).

I'll drop the finalizer and run the loop only when disposing is true. base.Dispose and the bitmap cleanup still run on every call. MenuView has the same finalizer problem with the fonts from AddMenuItems and gets the same fix. A test should check that disposing the view disposes every item font.